The port read/write handlers in the service tool carry local names that do not fit the rest of the codebase. The address local ends in a stray trailing underscore, and the formatted output line is called testStr, as if it were leftover debug code. Other files in the tool have the same kind of clutter, such as splArray, bratBrush and uiEVRARIAPulzes. I want these locals given clear names that follow the project's prefix convention, so the port code is easier to read and review. Runtime behaviour, the file format and the device calls must not change at all.

ReadPort, ReadPortEx and the two write routines each copy the address property (PortAddress or PortAddressEx) into a local named inAddress_. They then pass it on, cast to ushort for ReadPort_Managed and WritePort_Managed, or to uint for ReadPortExtended. The trailing underscore carries no meaning. No other local in these methods is named inAddress, so nothing is being told apart from anything. It looks like leftover noise. In the two file-output loops, each value is formatted as "0x" plus four or eight lowercase hex digits and a newline, and is held in a local called testStr. The name says the string is temporary or test-only, but it is the real output line, and WritePort reads the same format back.

What I want is a naming cleanup with no functional effect. I rename inAddress_ to inAddress in all four places, keeping the "in" prefix the project uses for ints. I rename testStr to strDataLine, which uses the "str" prefix and sits beside the existing strLine that holds the "------" terminator. Both loops write through sw.Write with Encoding.ASCII.GetBytes and pass the string's Length as the count. Those calls stay exactly as they are; only the variable they point at gets the new name. The format strings "0x{0:x4}" and "0x{0:x8}" do not change, so files read back by WritePort and WritePortEx stay compatible.

I could use this moment to tidy more, for example pulling the duplicated ASCII write into a helper or replacing the raw stream writes with a StreamWriter. I am leaving both alone on purpose. Either would change how the bytes reach the file, and this task has to stay a pure rename. The comments about negative PortTries wrapping to a large uint, and about the int.MaxValue marker that selects file mode, describe behaviour I am not touching. They stay as written.

The same kind of rename goes into the sibling files. splArray becomes astrFilters for the SelectFileDialog filter array. argument becomes sThreadParams for the SAxisThreadParams passed to RunWorkerAsync. inEVRARIALoopCount1 becomes inEVRARIALoopCount and the misspelled uiEVRARIAPulzes becomes uiEVRARIAPulses in the EVRARIA loop. bratBrush becomes brColor in the scope-list setup. Each of these is a local. In each case I have to update every use inside the method, including the pre-decrement index into g_saacuiEVRARIAPulses and the ScopeListItem constructor argument. I also need to check that no new name clashes with an existing local or field in the same scope. uiEVRARIAPulses sits close to the property EVRARIAPulses, but the prefix keeps them apart. I should still check that nothing else in that method already uses uiEVRARIAPulses.

The edge cases are only about the compiler. Renaming a local cannot change what it holds or how long it lives, so the real risk is a missed reference. That would fail the build rather than misbehave quietly. The casts to ushort and uint stay the same, so address truncation behaves as before.

For testing, a successful build is the main proof. Beyond that, a test should confirm that ReadPort in file mode still writes lines in the "0x" plus four-hex-digit format, ending with the "------" line, and that WritePort reads such a file back into the same values. The same round trip should hold for the extended variant with eight hex digits.